In the Find methods of the SqlClient data providers, the small character arrays used to parse where-clause terms have misleading or meaningless names. In one file, the array holding '=' is called quote. In others, the single-quote array is splitter2 or trimChar2. This makes the parsing hard to read and easy to misuse. The names should say what each array holds, with no change in behaviour.

This Find method splits the where clause on " AND " and " OR " via a '|' placeholder and lower-cases each term. It matches id and sequence prefixes. It then strips the prefix with Remove, trims a leading '=' and trims surrounding single quotes before calling SetParameterValue for @Id or @Sequence. The array holding '=' is named quote, while the next array, singleQuote, holds the actual quote character. A reader can easily take quote for the apostrophe array and pass the wrong one to TrimStart or Trim. Renaming it to equalSign fixes that. The singleQuote name already fits, so it stays.

This is a pure rename, so the trimming and the exception for unsupported terms behave as before. The sibling providers need the same treatment for their single-quote arrays, splitter2 and trimChar2, which become singleQuote. Their '=' arrays, splitter and trimChar, can probably stay for now, though it's worth a look. A test only needs to confirm that a term like "id = '5'" still yields 5, and that a term naming an unsupported column still throws ArgumentException.